The transfer code in this data-layer file still uses the old helpers: `Sys.IsEmpty`, `Sys.Str`, `TxtLogHelper` and the `IsTimeout` flag on the HTTP client. The rest of the data layer is moving away from them. Other classes already check `wwHttp.Error` and log through `ErrorLog.AddLog`, and this file should match them.

The wanted behaviour:
- Transferring a visitor (`TransferCommon`) and sending a visitor to customer service (`SendVisitorToCS`) work as before.
- Empty inputs are still rejected.
- One retry happens on a failed request.
- Diagnostics go to the same error log as the rest of the code.

Today both methods guard their inputs with `Sys.IsEmpty` and turn values into text with `Sys.Str`. That covers `ids`, the `li` list that becomes `kindcodes`, `DateTime.Now` for the `timestamp` post key and the signed string, and the JSON fields read in the thread entry point. Each method posts through `httpHelxx` at most twice. `TransferCommon` breaks out of the loop unless `IsTimeout` is set and no retry has been made yet. `TransferCommon` returns `_Error.ConnectTimeOut` if the last attempt timed out. When the sync item is on, it also writes a line through `TxtLogHelper`. The neighbouring classes now use `BelnoRix` for conversion, `wwHttp.Error` for failure and `ErrorLog.AddLog` for logging, so this file is the odd one out.

I'll switch every empty check to `BelnoRix.IsEmpty(BelnoRix.ToObjectString(x))`. Some parameters here are probably untyped: `kind_code` is cast with `(string)kind_code` before it is split. Converting first makes the check behave the same whether a value arrives as null, an empty string or a boxed value. Every `Sys.Str` call becomes `BelnoRix.ToObjectString`. I'm doing a direct swap rather than a local wrapper that keeps the old names, because the other files already call `BelnoRix` directly. A wrapper would just keep a second vocabulary alive.

The real change in behaviour is `IsTimeout` giving way to `Error`. `Error` probably covers any transport failure, not only timeouts. The effects follow from that:
- In `TransferCommon`, a connection refusal or similar failure now triggers the one retry.
- If that failure is still there after the retry, the method returns `_Error.ConnectTimeOut` and writes the log line.
- In `SendVisitorToCS`, the success test becomes `!Error && resulthere.Contains("success")`. Any other outcome still retries once and then returns false, so the loop shape is unchanged.

The log text keeps its `TransferCommon:` prefix and field order, but the third field now records `Error` instead of `IsTimeout`.

There are a few edge cases I need to confirm in `ToObjectString`:
- `Sys.Str(li)` turned a list of strings into `kindcodes`. That value is posted and is also part of the signed string, so `ToObjectString` must render the list the same way. If it falls back to the type name, the server gets garbage.
- The format of `DateTime.Now` matters for both the `timestamp` key and the signature.
- A null `resulthere` appended after the `NetRetSucc` prefix should still produce an empty tail, not an exception.

If any of these differ, I'll fix them at the call site rather than change `BelnoRix`.

Outside this file, the other classes are going through the same move: `wwHttp.SetTimeout` becomes the `Timeout` property, `GetAllResultForReport` becomes `ErrorMsg`, and `ErrorLog.AddErrorLog` becomes `AddLog`. Any remaining references to `Sys`, `TxtLogHelper` or `IsTimeout` elsewhere in the project still need a search. Whether the old helpers can then be dropped is a separate question.

Tests should pin down the following:
- An empty or whitespace `left_no` or `systemId` returns `_Error.AccountId_invalid`.
- Missing `user_id`, `systemId`, `patientId` or `visit_id` in the JSON stops the thread entry before any request goes out.
- An HTTP error on both attempts makes `TransferCommon` return `_Error.ConnectTimeOut`, after exactly two posts.
- A non-timeout error on the first attempt also causes a retry.
- `SendVisitorToCS` returns true only on an error-free response containing "success".
- The `kindcodes` and `timestamp` strings match the previous formatting, since a change there would silently break the signature.